If I open the pause menu and leave it again before its short pause animation finishes, the freeze that was still waiting fires anyway. The game stops with no menu showing. The same thing can happen when I press Restart or Salir right after pausing. Leaving the menu, by any route, should always leave the game running normally.

Pausing and resuming run as coroutines on MenuPausa. Reanudar just starts ReanudarC and leaves any pause coroutine still running. The pause side probably waits a few frames for the animation and then sets Time.timeScale to 0. If Escape is pressed again inside that window, the old coroutine finishes after the resume and freezes the game again. Restart and Salir set timeScale to 1f and juegoPausado to true, but a pending coroutine can still overwrite those values afterwards.

I could keep a handle to the pause coroutine and stop only that one, or have it check a flag before freezing. Calling StopAllCoroutines at the start of Reanudar, Restart and Salir is simpler. This behaviour's coroutines are probably all pause and resume transitions, so cancelling every one of them on exit is correct. StopAllCoroutines only stops coroutines started on this component, so the coroutines Transición runs on its own object should keep going. That still needs a look. A test should press Escape, wait 5 frames, press Escape again, wait 60, and then expect timeScale to be 1 and juegoPausado to be false. Restart should also be exercised mid-pause.